After a power sweep finishes and the saved power settings are put back, the driving port's single power value is wrongly set to the saved source power instead of its own earlier value. The single power value should return to exactly what it was before the sweep, so the user's setting is not silently overwritten.

When savedPowerSettings is not null and Parent.SweepType is Power, the restore path takes the PowerSweepPortPowerCollection for drivingPort. It assigns savedPowerSettings.SourcePower to both StartPower and SinglePowerValue, then restores Attenuation.RefAttenuator from savedPowerSettings.Attenuator. The bug is that SinglePowerValue is not an independent setting here: it always comes back equal to the saved source power, which can differ from what the port had. The fix I want is for SinglePowerValue to take savedPowerSettings.SinglePower, leaving StartPower on SourcePower. The comment about both values coming from SourcePower has to be reworded to say each comes back from its own saved value.

This depends on savedPowerSettings having a SinglePower member that holds the single power from the moment of saving. I still need to confirm that member exists and is filled wherever the settings are captured; if not, that capture code must store it too. A test should run a power sweep where the start power and the single power differ, then check after the restore that StartPower equals the old source power, SinglePowerValue equals the old single power, and the attenuator is back to its saved value.